When a character blinks or closes their eyes while their face reaction uses one of the higher eye frames (eye ids 4 and up), the pupils are placed wrongly. The pupil's UV box is moved by the closed-eyes shift even though those frames should not get it, so the pupil no longer lines up with the eye frame on screen. Pupils should stay inside the shown eye frame for every eye id, whether the eyes are open or closed. The low eye ids already behave correctly and should not change.

Right now the pupil update copies each eye's AABB from _eyesAABBs and adds the atlas offset from _eyesOffsets for the reaction's EyeLeftId or EyeRightId. Then, whenever isEyesClosed is true, it also adds _closedEyesOffsetDelta to x and y. That delta is applied the same way for every eye id. It only makes sense for the frames that have a closed version at that offset in the atlas. From the symptom, those are probably ids 0 through 3. For ids 4 and above the delta pushes the pupil box off the frame that is actually drawn.

I will make the closed-eyes delta apply only when isEyesClosed is true and the eye id is below 4. I check each eye on its own, because a reaction can use different left and right ids: one eye may need the delta while the other does not. I could instead change isEyesClosed itself or keep a delta per eye id. But isEyesClosed is probably used for more than the pupils, and a per-id table adds data for what is really a single cutoff. A per-eye check keeps the fix local. The limit of 4 is a bare number repeated in four expressions. If the atlas layout changes it needs updating in every place.

I still need to check the code that offsets the eye texture itself when the eyes close. The pupil box has to follow the same rule as the shown frame, or the two will drift apart again. A test should pin down four cases. With eyes closed, eye id 3 gets the delta and eye id 4 does not. With eyes open, no id gets the delta. A reaction with a left id below 4 and a right id of 4 or more shifts only the left pupil box.